The constructors of ExportStakeoutPoints that fall back to the English header set cast DefaultHeaders["en"] to String[], which is noise. The same kind of redundant cast is being cleared across the solution so the code reads more simply. Export behaviour must not change.

The parameterless constructor and the (DistanceConverter, AngleConverter) constructor both chain to the (String[] Headers, DistanceConverter DC, AngleConverter AC) overload. Each passes (String[])DefaultHeaders["en"] and null where converters are missing. The explicit cast only compiles away cleanly if the DefaultHeaders indexer already yields String[]. I still need to confirm that DefaultHeaders is a typed collection, probably a generic dictionary keyed by language, and not a non-generic table that returns object. If it returns object, dropping the cast breaks the build, and the declaration has to change with it. I am choosing to remove the casts rather than add a typed helper, because the cast carries no meaning once the type is known.

The null arguments also need a check. If another three-argument constructor exists, null could become ambiguous, which does not happen with the (string)null case elsewhere. A test should pin down that new ExportStakeoutPoints() still writes the English headers with the default invariant converters.